The level editor loses or corrupts work. Moving a piece that is already on the board saves it a second time, under whatever kind was spawned last. Loading a level and saving it again drops the loaded pieces. Each frame adds another copy of the selector handlers, so one dropdown change runs many times. A name typed with folder parts can write the file outside the Saves folder. In a built player, the background list breaks because the project folder is missing. Saving must keep every piece once, at its latest spot and with its own kind.

Right now, when a piece is dropped, Update always appends the selected object to tempObjects. It also appends a new SaveData to createdObjects, built from playerSpawnedName. Dropping is the same code path whether the piece was just spawned or was placed earlier and picked up again. So a re-dragged piece gets a second entry at its new position, and the old entry stays behind at the old position. Both entries are written with the name of the last spawned kind. If someone places a ball, spawns a pill, and then moves the ball, the save holds a stale ball plus a "ball" that is really recorded as a pill.

The code appends to tempObjects and createdObjects together, so they run in parallel, and I plan to rely on that. On drop I look up the object in tempObjects. If it is found, I update only the position of the createdObjects entry at that index, which keeps its original kind. If it is not found, I append to both lists as the code does now. This assigns through the list indexer, so SaveData must be a class for the change to stick. That still needs a check. I could instead store the kind on the GameObject itself, but the index pairing is already the design here and is the smaller change.

LoadGame fills gameData from disk but never touches createdObjects. SaveGame writes createdObjects, so saving right after a load loses everything that was loaded. I'll set createdObjects to gameData.saveDataValues. The parallel-list idea only holds if LoadGame adds each instantiated piece to tempObjects in the same order as those entries. I need to confirm that loop, and add the objects to tempObjects if it doesn't. Otherwise dragging a loaded piece would append a new entry instead of updating the existing one.

The listener registration for objectSelector and objectNumber sits near the end of Update. That means every frame stacks another ObjectSelectorChange and ObjectNumberChange onto the events. I'll move both registrations into Start, next to the load button setup, so each handler is attached once. In SaveGame I'll pass inputField.text through Path.GetFileName so that only the name part is used and the file lands in Saves. An empty field still saves as ".json", which I'll note in the comment and not change here.

GetBackgroundImages reads "Assets/Resources/BackgroundImages" relative to the working directory. That folder exists in the editor but not in a built player, and there GetFiles throws. I'll check dir.Exists first and use an empty array when the folder is missing. With an empty list, CreateBackground would index into backgroundImages with the dropdown value and fail, so it needs an early return when the count is zero. The board then simply has no background.

The editor test should cover the real flows, not just single clicks. First, place a spawned ball, spawn a pill and place it, then drag the ball again. Next, save as "level1", check that the file exists under Saves and that the file dropdown lists exactly one "level1", go back, and confirm no pieces remain. Then reload and check that each piece sits at its final position with the right kind, and that no ghost remains at the ball's first spot. Saving again after the reload should keep the same pieces. Changing the object selector once should run its handler once, not once per frame.